The pause screen for Pass and Play mode has accumulated small readability problems that make it harder to maintain alongside the other pause and HUD screens. A foreach body opens with a stray `{;`. Resuming from pause, whether by button or back key, fetches the HUD into a loosely typed temporary and then re-casts it into a second variable with the unhelpful name `hu1`. The score setup uses `data` and `data1` for the two players. I want this cleaned up so the naming is clear and matches the sibling pause screens, with no change in behaviour.

Today the Pass and Play pause screen resets every child MenuItem to "Start" in a loop whose opening brace is followed by an empty statement. That is harmless but looks like a typo. When play resumes, either from the resume button or from CheckBackButtonPressed, it unpauses the game handler, removes this screen from the "Main" MenuScreenManager, and then asks for the active "HUDPassAndPlay" manager. The result goes into a MenuItemManager local, which is then cast into a HUDPassAndPlay named `hu1` before calling ShowPause(true) and animating `_PinIndicatorItem` to "Enter". SetScores reads player 0 and player 1 score data into `data` and `data1`.

None of this is a bug. It is noise, and the same resume block is copied in two places, so each copy carries the same clumsy two-step cast. I plan to cast directly on the return value of GetActiveMenuItemManager and name the result `hud`. That removes the throwaway variable, and the existing comment about the cast assuming the Pass and Play HUD is active still sits right above the line it describes. I considered factoring the duplicated resume logic into a shared helper. That would be a larger structural change than a naming cleanup, and the sibling screens are getting the same inline treatment, so I'm leaving both copies inline. For SetScores, `scoreData1` and `scoreData2` say what each value is and which card it feeds, while the player indices 0 and 1 stay unchanged.

Behaviour must stay identical. The cast still throws if the active manager isn't a HUDPassAndPlay, and it still returns null if no such manager is found, exactly as before. The call order stays the same: SetPause, RemoveMenuScreen, lookup, ShowPause, animation. Removing the stray semicolon doesn't alter the loop.

The same pattern appears in the Quick Strike, Trick Shot and general pause screens, and the HUD classes use a `_MenuScreenManager` local. Those should get matching renames so the family reads consistently. A test, or a manual check, should confirm that resuming via the button and via back both re-show the pause button and replay the pin indicator entry. It should also confirm that both score cards still show the correct player's data.